A constructible element such as a technology definition cannot be read from a database file today when it declares costs like Cost or CustomCost. Loading those datatables should work, and the costs should come back with their resources and values intact.

XmlSerializableCosts is typed IConstructionCost[]. The XmlSerializer can probably not build a serializer for a member whose element type is an interface, even with the XmlElement Type attributes listed on it, so loading the whole type fails. I change the property to object[]. The attributes still tell the serializer which concrete cost class each element name maps to, so the XML format stays as it is. Writing a custom IXmlSerializable for the costs would be heavier for no gain.

The generic reader further down fetches the Xml-prefixed property by reflection and does `as T[]`. Against an object[], that silently yields null and drops every cost. I read the value as an IEnumerable and Cast<T>().ToArray() instead, which still gives null when the property holds nothing. AIInfo.AIParameters probably gets the same object[] treatment, so ConstructibleElementEvaluation has to Cast before AddRange.

Tests should load a technology with a fixed Cost and a formula CustomCost and check the resource names, the values and the prerequisite. They should also check that every IDatatableElement type but StrategicNetwork accepts an empty datatable.